This page model refers to enum members and a namespace that do not match the device API the app builds against. The affected spots are the share file type, the measurement mode, the oscilloscope state, the input side, the quantity type and the communication error. As a result it does not compile, or it compares against the wrong meaning. The time display, the sorting of quantities into the A and B groups, the list of trigger candidates, the file extension on sharing and the handling of device errors should all follow the current API. Manual recording, running recordings and the alternative A socket should then behave as the user expects.

Several places in this view model still use names that other parts of the app have already moved away from. The file name logic treats ShareFileType.both as the case with no extension. TimeDisplay shows the count of time entries when the mode is MeasurementMode.Curves. It shows the elapsed time with "↦" only while the status is OscilloscopeStates.RunningFromTime. The handler that places a quantity into InputA or InputB compares Input.AB with Input.ChannelType.A. UpdateThresholdQuantities collects visible NonSelectable quantities as trigger candidates. Instance_DeviceError skips the error message for CommunicationError.InvalidDevice. There is also a using for WELVAVEX.Communication.RoseLink.

The other files settle on one vocabulary. SingleMeasurement means manual recording, where each start or stop press takes one value. Regulated is the timed mode. Run and Stopped are the oscilloscope states the new worker sets. So the entry count in TimeDisplay belongs to SingleMeasurement: in manual recording the number of values taken is what the user wants to see. The negative remaining time case should test for Run. The doc comment on TimeDisplay has to say "manual recording" and "while running" so it matches. The share type with no extension becomes none, along with the comment near SetAutoFileName. Trigger candidates become visible quantities of type Input. The ignored device error becomes CANNOT_OPEN, and every other error still posts the communication error message and clears the selected CASSY unless a disconnect is running. I should still confirm that CANNOT_OPEN is the error raised while a connection attempt fails, since suppressing the wrong code would hide real faults.

The input side needs more care than a rename. AB is a number, and the A side includes both 0 and 6, the alternative socket. A plain comparison with 0 would put a quantity on the alternative socket into InputB. I test parity instead: even values go to InputA and odd values to the B side. That depends on AB never taking an even value for a B input, so I want to look at how the API assigns AB before relying on it. I will also leave a short comment at the test, because the parity rule is not obvious to a reader.

The RoseLink using looks unused once the rest is adjusted, so I drop it. If something in the file still needs it, the build will show that immediately. I also want to search the rest of the project for the old member names: Curves, RunningFromTime, NonSelectable, InvalidDevice, both, ChannelType. The TimeSettings view and the curve view are already converted, but stragglers elsewhere would break the build or silently compare the wrong thing.

Edge cases I want to keep in mind are these. TimeDisplay in SingleMeasurement should show the count even when the oscilloscope is stopped, because that check comes first. When the remaining time is negative but the status is not Run, the display should stay empty. With no threshold quantity visible, UpdateThresholdQuantities should still change nothing. A share name that already ends in the extension should not get it twice, and the none type should leave the name as it is.

Tests should pin down several things. TimeDisplay returns the time count in SingleMeasurement and the "↦" form only in Run with a negative remaining time. Quantities with AB 0 and 6 land in InputA and AB 1 in InputB. Only visible Input quantities reach the trigger list. The file name keeps or gains the right extension per type, with none adding nothing. A CANNOT_OPEN error, or any error while a disconnect is running, produces no message, while other errors post the message and deselect the device.